The scenes built for the example do not tag their packs, so a spawned pack cannot be found by the "posPack" tag that the game and the job tests look packs up by. The pack set also needs new contents: packA should carry spikes, packB three coins and packC one coin. Tests that follow the track depend on both.

Today the private Pack helper takes a name, platform tag, coin count and spike flag. It makes a prefab through Host.Prefab and adds a SpriteRenderer, a Collider2D and GenerateRANDOMpacks, but it never sets a tag. The test helper for the newest pack calls FindGameObjectsWithTag("posPack") and takes the last one, so it finds nothing. I will set the tag inside Pack itself rather than at each call site. That way all four packs get it, packS included, which the track test expects to be the newest pack after the score passes 46. I still need to check that Host's cloning copies the tag to instances. I also need to check that tag lookups return objects in creation order, because Last() depends on that, and the first pack is destroyed later in the run.

While I am in the packs array I am changing the contents. packA becomes spiked, packB gets 3 coins and packC gets 1 coin. packS stays at 5 coins with no spikes. A test should pin down three things: the first pack spawns at x 41, each later pack spawns 40 further on, and packS is the pack that spawns once the score reaches 46.